On the single product page, two things go wrong. When a product has an active deal, changing attribute selections updates the regular price label, so the shown deal price no longer includes the attribute surcharges. Separately, when add-to-cart or buy-now fails (server error message, no internet, exception, or failed product status), the loading overlay stays on screen, leaving the user stuck behind a spinner. Prices should stay correct and failures should always dismiss the loader.

When attributes change, the handler adds the selected attribute prices into attributesPrice and always writes productDetails.Price plus that sum into productPriceLabel. For a product whose DealActive flag is set, the figure the customer sees as the current price is probably productSpecialPriceLabel, so the deal price stays stale and the regular price gets recalculated instead. I branch on productDetails.DealActive and write SpecialPrice plus attributesPrice to the special price label, otherwise keeping the existing Price update. Whether the struck-through regular price should also move with attributes still needs a look at the layout; I leave it untouched for deals.

The other issue is that the cart and buy-now flows show a loading dialog and several early exits never hide it: the server error branches before DisplayAlert, the no-connectivity branch, the catch block, and the null productsStatus branch that toasts and returns. I call UserDialogs.Instance.HideLoading() in each of those paths rather than restructuring into a try/finally, since the success paths navigate or continue with their own hiding logic and a finally could dismiss it too early. In the no-connectivity branch I also reset IsBuyNow to false so a later add-to-cart is not treated as buy-now. Tests should cover each failure path leaving no loader visible, IsBuyNow reset after a connectivity failure, and attribute changes updating the special price when a deal is active and the regular price otherwise.